Pressing OK in the player look dialog always takes 50 energy, even when nothing is changed. Opening the stats dialog, going to the look editor and confirming without edits should be free. Only saving a different icon, back or name should cost energy.

Right now `Save()` writes the icon, back and name through `PlayerViewUtils`, broadcasts `PLAYER_VIEW_CHANGED`, and then calls `PlayerStateContainer.AddEnergy(-50)` every time. After that it broadcasts `PLAYER_STATE_CHANGED`. The charge has no condition, so a user who only confirms the dialog loses energy. I compare `_playerIconName`, `_playerBackName` and `_nameInput.text` with the current `GetPlayerIcon`, `GetPlayerBack` and `GetPlayerName`. This has to happen before the setters overwrite those values, otherwise the comparison always comes out equal. I keep the state broadcast outside the condition so the bars still redraw. I also leave the view writes and the view broadcast as they are, because rewriting the same values does no harm.

Tests that assumed the flat charge need new expected energy values. This includes flows that pass through this dialog without editing, such as the upgrade test (4900 becomes 4950) and the coding test that added back 50. The look test should confirm twice. The first OK with no edits keeps energy unchanged. The second OK, after changing face and back, costs the 50.